The fallback colour for a gadget pill that has no compiled tree yet is built from the weather slot identifier, which has nothing to do with colour. The pill should always get full-intensity blue. Otherwise any change to that slot number quietly changes how such pills look.

Right now, when `g.Tree` is null, the pill colour is `Color.FromRgb(85, 170, (byte)SlotWeather)`. That gives the intended blue only while `SlotWeather` equals 255, which it presumably does today. The same conflation shows up elsewhere in `RainwireMenu`. The selection alpha and its soft-shadow scaling use it, so do the red channel of the character-count warning colours, and so does the weather parser's "no value" chance sentinel. In every case the real meaning is "the maximum byte value". Reusing a slot ID ties rendering to slot numbering by accident.

I'll write the literal 255 for the blue channel. I'm not adding a new named constant, because 255 next to 85 and 170 in an RGB triple already reads as full intensity. The other uses change together, and the comments that mention `SlotWeather` need the same fix. A test should check that a pill with no tree renders as (85, 170, 255). It should also check that a pill with a tree still takes `Colors[6]`, and that the result no longer depends on `SlotWeather`.